The meeting backup recovery test has its own copy of the quit-and-wait routine: subscribe to OnDestroyCompleted, exit the app, wait for completion. The shared test helpers should own this routine so every quitting test ends the app the same way, including waiting for the server's texts and checking that the quit was requested.

Right now this test quits with ExitApplication and waits up to 10 seconds for CalraToApp's OnDestroyCompleted. Then it signs in again to check that the meeting was recovered from backup. The settings tests have a private Quits helper that does the same wait but also does two more things. It first calls WaitForTheServersTexts, because the next start reads the texts the app saved. Afterwards it asserts UnityPlayerLoop.QuitRequested. Since this test restarts the app too, it probably needs the same guarantees, and leaving them out could make the relaunch flaky.

I'll move Quits into the shared base test class as a protected method and call it here with the ExitApplication lambda. Keeping a second copy would let the two drift apart. The added QuitRequested check now also covers this test. It should still confirm that the backup exists before quitting and that the description ending "Recovered from backup." shows up within 20 seconds.